Saving a limit table as CSV over an existing file must leave exactly the new table. If the new table is shorter than what the file held, no trailing bytes from the old content may remain, or the saved file reads back wrong. This needs a test.

TableLoader.Store has an overload that takes a file path and one that takes a stream. I still need to check how the path overload opens the file. If it opens with something like OpenOrCreate and does not truncate, writing a shorter table over a longer file leaves the old tail in place. The result would look like extra segment or point lines, and a later TableLoader.Load would misread them. Whether or not the current code already truncates, I want a test that pins this down so it cannot regress.

The test writes a two-segment CSV to a temp file, with upper and lower segments. It then loads a one-segment table from an in-memory stream and stores that table over the file as CSV. Rather than hard-coding the expected text, I compare the file's bytes with what Store writes for the same table into a fresh MemoryStream. That keeps the test independent of formatting details, and any leftover bytes show up as a mismatch. The temp file is deleted in a finally block so a failure does not leave it behind.